The ThemeIndex theme fills only its code-built Resources. Any resources and styles declared in the theme's XAML never load, so controls that depend on them go unstyled. Construction should also load the XAML, and it must still work when no service provider is given.

Right now the ThemeIndex constructor accepts an optional IServiceProvider. It sets Resources from CreateResources and does nothing else. Its doc comment even says the provider is unused. The XAML half of the theme is therefore never loaded. Whatever resources and styles it declares are missing at runtime. The fix is to call AvaloniaXamlLoader.Load(sp, this) in the constructor, after Resources is assigned. The order matters: the XAML adds its own entries to the dictionary that is already there. If I loaded the XAML first, the assignment would replace the dictionary and drop those entries. sp can still be null, and the new XamlIlContext handles that by falling back to the root object and Application.Current. I'll update the comment to match.

I'll also drop the usings for Panels, Units and Animations. The code in this file probably no longer uses them, but that needs a check. The builders XamlClosure_24.Build_* also live in this class now, so I need to confirm they stay consistent. A test should create ThemeIndex with no service provider and pin two things down: the code-built keys are still present, and the XAML-declared resources and styles now resolve.